Message classes declare their content type through several differently named constants, such as JsonMimeType, MessageBase.JsonMimeType, MessageConstants.JsonContentType and ContentTypeJson. That makes it hard to see what each message puts on the wire. Every message constructor should state its content type plainly and consistently, with no change in behaviour.

Both FileMovingRuleCreateResponse constructors, the success one taking a FileMovingRule and the error one taking an Error, pass JsonMimeType to the base constructor with Name and routingSource.ReplyTo. Sibling messages reach the same idea through MessageBase.JsonMimeType, MessageConstants.JsonContentType or a local ContentTypeJson. Binary packets use MessageConstants.BinaryContentType. A reader has to chase each name to learn the actual header value. I could fold everything onto one shared constant. That would still leave an indirection, and it would tie these message libraries to whichever class owns the constant. The content type is a wire contract, so writing "application/json" directly keeps it visible at the call site.

The main risk is a silent change of the header. Before replacing each constant, I need to confirm it really resolves to "application/json", or to "application/octet-stream" for the packet message. I also need to apply the same edit to every response and request, including the update, list-rules, user-data, file-ingestion and tag-subscription messages. Whether the old constants become unused, and can go, still needs a look. A test should construct both the success and error forms and assert that ContentType equals the exact string.